Tests cannot yet check that the PDF preview's toolbar reacts to a click on its zoom-in item, which is shown by its caption because its image is missing. The test helper's simulated click only sends button down and up, with no pointer move to the spot first. The toolbar probably needs that move before it counts a click. Clicks in tests should reach such items as a real user's click would, so the zoom behaviour can be pinned down.

Today ClickAt in VaultTest builds two messages for a control, the button down and the button up, and hands each straight to the control's WndProc by reflection. A real click is preceded by the pointer moving to that spot. A ToolStrip likely tracks the item under the pointer from mouse-move messages, so a bare down and up on a bar item may do nothing. I put a WM_MOUSEMOVE (&H200) at the same x and y ahead of the button pair. That keeps every caller's signature unchanged, and it is the most faithful replay of the message loop. Adding a separate hover helper would push each toolbar test to remember to call it.

The move carries wParam 0, because the expression already gives 0 to any message other than down. Existing callers now also get a move first. That should be harmless for ordinary controls, but the existing click tests need to be rerun. The new preview test should open the two-page PDF, click the zoom-in caption and assert that the page grows by half.